The product is now called DeltaGestion, but the code still sits under the old SolraDex namespace root. This form (frmABMEntidades) imports SolraDex.* namespaces, declares itself in SolraDex.GUI, and names SolraDex.Objetos.EntidadTelefono in full. The same holds across the other forms and business classes. The codebase should be renamed consistently so that every namespace, using directive, alias and fully qualified type name reads DeltaGestion. Behaviour must not change. Compiled names, references and code search should all match the current product name, and no stray SolraDex identifiers should remain to confuse maintainers.

The form lives in namespace SolraDex.GUI. It pulls in a long list of SolraDex sub-namespaces: Objetos, Data, Negocio, GUI.Filtros, Identity, Factories, Factories.Fiscal, Presentacion.Controles, Presentacion.Vistas.ABM, Objetos.Busquedas, Nomina and Objetos.Prestamo.DTO. It also has three aliases: Data, _ (pointing into ucABMEntidad.Tabs._) and ucABMEntidad. Further down, ObtenerTelSeleccionado declares its return type as SolraDex.Objetos.EntidadTelefono in full, probably to avoid clashing with another EntidadTelefono.

Changing the namespace declaration alone is not enough. Every using directive and alias target has to follow, and so does that fully qualified return type. Otherwise the file points at namespaces that no longer exist and fails to compile. The rename is only coherent if it happens everywhere in one step. The sibling forms (frmNuevoDocumento, frmABMArticulos, frmNuevaCompra, frmImportarEntidades, and others) and ArticuloNegocio in Negocio get the same treatment. So do their inline qualified names, such as SolraDex.Objetos.Entidad and SolraDex.Objetos.PribeTiaAPIv1.APIContribuyentePadron, and the static using of ArticuloNegocio.

I keep the aliases rather than collapsing them, and I keep the explicit qualification on EntidadTelefono. That keeps the change purely mechanical and avoids new ambiguity. The existing comments, such as the one saying ObtenerTelSeleccionado builds a separate EntidadTelefono that is not the instance held in EntidadActual.Telefonos, still describe the logic accurately, so they stay.

Beyond the C# sources, a few things probably need a look: project root namespaces, designer files, .resx resource names, which are tied to the namespace, and any RDLC report references. There is no behaviour to test. The check is that the solution builds cleanly, that a search for SolraDex finds nothing, and that forms loading embedded resources, such as Properties, still find them.